The round-history ("road map") dialog in TalreLia.dialogs still targets Xamarin.Forms. The app is moving to .NET MAUI, and this dialog has to build and behave the same way there. It should still list each round in order, draw a thin black separator only between rounds, scroll to the latest round without animation once layout completes, and keep its title bar with the close cross. Until this is done, the dialog keeps the migration from building.

Right now the dialog scrolls to the last child by passing RoundsLayoutVar.Children.Last() straight to ScrollToAsync, and then unhooks itself from LayoutChanged. It builds separators with Color.Black, and its Init override takes no arguments. Under MAUI a layout's Children hold IView rather than Element, so ScrollToAsync needs an explicit cast to Element. Color.Black becomes Microsoft.Maui.Graphics.Colors.Black. I write the full name because the project has its own TalreLia.utils.Colors, which other files alias, and a bare Colors could resolve to that one. The base dialog's Init now takes an optional BasePage, as the ranking dialog's override also shows, so this override takes the same optional parameter and passes it to base.Init. The abstract CrossToQuitLayout in the base is now a Grid, so this override returns Grid as well. That means RoadMapDialogTitleLayoutVar probably has to be declared as a Grid in the matching markup or construction code, and I still need to check that.

The separator logic stays the same: a BoxView is added only when i > 0, so n rounds still get n − 1 lines. A test should check the child count, separators included, for zero, one and several rounds. It should also confirm the scroll lands on the final round item and that ScrollToBottom detaches after running once. With zero rounds, Children.Last() would throw, and the cast does not change that.